The Game class has picked up dead code. OverGame and ContinueGame both compute a capped continue count that is never read. GetLeftCount stores its result in a temporary before returning it. Coin spawning writes out a unit scale vector longhand. None of this changes behaviour, but it makes readers hunt for a purpose that does not exist. Please tidy these spots so the code says only what it does. Game-over, continue, the speed-up countdown and coin spawning must behave exactly as they do now.

In OverGame, a local ft is set from _continueTimes and clamped to 5, then never used. ContinueGame does the same thing: it declares ft as 0, sets it to _continueTimes after a successful CostCoin, clamps it to 5 near the end of the branch, and then drops it. The analytics call there passes cc, not ft. These look like leftovers from something that once used a capped continue count. Since nothing reads them, I can delete them without changing behaviour. I keep the _continueTimes increment, the pause-UI hide and the status change.

The other two spots are style fixes. GetLeftCount can return SpeedUpCount - _score % SpeedUpCount directly. Operator precedence already does the modulo before the subtraction, so an exact multiple still gives the full count, as the doc comment says. In coin spawning, new Vector3(1, 1, 1) is the same value as Vector3.one, so the localScale is unchanged. I considered passing the capped count to analytics instead of deleting it, but that would add a new behaviour nobody asked for. Removal is the honest fix.

Nothing else in the file needs to change, because the removed variables were locals. A test should check three things. GetLeftCount gives SpeedUpCount when the score is 0 and when it is an exact multiple, and counts down in between. A successful continue still raises _continueTimes by one and logs the spend with the coin cost. A failed continue changes nothing.